The messaging screen's recipient lists show only bare phone numbers and email addresses. For an organization or a group, they come back as a sorted, de-duplicated list of strings, with no sign of who each one belongs to. There is also no way to tell whether a phone number is a line that can take texts or one that can only be called, or whether the owner has opted in to notifications. Each recipient row should carry the member's identity and name, the phone type for numbers, and the notification flag. That lets people building a message see who they are reaching and how.

Right now there are four methods: organization and group variants for phones and for emails. Each builds its filter in the same way: the address row is not deleted, the member belongs to the organization through a non-deleted OrganizationMembership, and the member is not deleted. The group variants also require the member id to be in a subquery over GroupToMemberXrefs, which stays composed so it runs inside the same SQL statement. Every one of them then projects to just Number or Email, applies Distinct, orders, materializes, and wraps each string in a DistinctPhoneNumbersEntity or DistinctEmailAddressesEntity that has only the address filled in. Everything that could identify the recipient is dropped at the projection.

The filters are correct and should stay as they are. What needs to change is the shape of the data returned. The repeated projection in all four methods is the place to do it. I'll keep each method's Where clause exactly as it is and pass the filtered IQueryable to one private helper for phones and one for emails. The helper projects and materializes. That way the enrichment lives in one place per kind, not four, and the org and group paths can't drift apart. I'll keep the helpers taking IQueryable, not a list, so the whole thing still translates to a single query.

For phones, the projection has to include MemberId, the member's FirstName and LastName, Number, SendNotification, and the phone type. The type lives in TypesOfPhoneLines, keyed by TypeOfPhoneLineId. Rather than depend on a navigation property I'm not sure exists, I'll use a correlated subquery: filter on the id, select TypeOfPhone, take FirstOrDefault. This needs the context, so the phone helper takes it as a parameter. The email helper needs no lookup and takes only the queryable. I'll keep the ordering by the address so the lists look the same as before.

Distinct is the subtle part. It now runs over the whole anonymous tuple, not just the address. The same number shared by two members will appear twice, once per member, and that's what the doc comments should say: one row per member and number, or per member and address. The same member with the same number stored twice still collapses to one row, unless the two rows differ in SendNotification or type. Consumers that treated the lists as unique addresses, such as a send loop, probably need to de-duplicate by address themselves, or they will message the same person twice. I need to check those call sites. A missing phone type comes back null, so TypeOfPhone on the entity must be nullable. Null-forgiving on Member may be needed wherever the nullable annotations warn.

Other changes follow from this. Both entities gain MemberId, FirstName, LastName, SendNotification, and for phones TypeOfPhone. These need to exist with compatible types. The messaging view's recipient templates probably need to show the names and types. That view is getting automation ids on its two recipient CollectionViews, which should make UI tests that inspect those lists easier to write.

Tests should seed members in and out of the organization and group, including deleted members, deleted addresses and deleted memberships, and confirm that the filtering is unchanged. They should check that each row carries the right name, member id and notification flag. They should check that the phone type resolves from TypesOfPhoneLines and is null when no match exists. Finally, they should check that a number shared by two members yields two rows, ordered by number.